This switch on TranslateType still uses the old member names OnlyLatin, BothLatinAndChinese and OnlyChinese, while the rest of the project now uses f2c, f2f and c2f. The names should match so the project builds and the Chinese-detection filter behaves the same across screens.

The code runs a regex for at least one character in the \u4e00-\u9fa5 range and stores the result in has. It then switches on TranslateType. For OnlyLatin, a message that contains Chinese is reported through bg.ReportProgress and skipped. For OnlyChinese, a message without Chinese is skipped. BothLatinAndChinese passes everything through. The other translation switch already uses c2f, f2c and f2f. There, f2c skips cells that contain Chinese, c2f skips cells that do not, and f2f does no check. So the enum probably now carries only those names, and this file is left referring to members that no longer exist.

I map each old name to the new one by its behaviour, not by its position. OnlyLatin becomes f2c, OnlyChinese becomes c2f, and BothLatinAndChinese becomes f2f. The skip conditions and the ReportProgress calls stay exactly as they are. I also update the comment above the regex to use the new names. It is worth checking the rest of the file for other leftover references to the old members. A test should confirm that f2c drops text containing Chinese, c2f drops text without it, and f2f keeps both.